The coefficient charts label their axes the wrong way round. The legend along the bottom edge shows the vertical axis's title, and the sideways legend on the left shows the horizontal axis's title. Each axis title should sit next to its own axis so the saved chart images read correctly.

Right now the chart code places two legends. The first goes at half the image width, half a margin up from the bottom edge, and is plotted with yAxis. The second sits near the left edge, 20 pixels inside half the margin, and is drawn after TextIsVertical is set to true. It is plotted with xAxis. The positions and the vertical-text toggle look right: the bottom is horizontal text and the left is sideways text. Only the axis objects are crossed. So the simplest fix is to swap the arguments. The bottom legend should take xAxis and the left legend should take yAxis.

I could instead swap the positions and move the TextIsVertical toggle, but that is more churn. It also risks breaking the comment about ordering, which says only the second legend is written sideways. The toggle stays between the two calls.

A test, or a manual look at the overwritten output image, should confirm two things. The horizontal axis title should appear at the bottom, and the vertical title should appear rotated on the left.